One release test, the one checking that closing the window launches no installer, downloads into a temp directory shared by the whole class. That directory is created once in a static field and is never cleaned up. The test should run in its own fresh directory, so nothing is shared and no test depends on leftovers from another.

Right now ReleaseTests keeps a static readonly Folder, filled once by Directory.CreateTempSubdirectory() when the type initializes. InstallLaunchesNothingOnceTheWindowIsClosed hands Download(Folder) to ReleaseUserActions.DownloadAndInstall, with a window-open callback that always returns false. If any other test in the class also uses Folder, an installer or a partial file named by Name("2.0.0") could be left there from an earlier run. That would couple tests that should stand alone and could change what the download step finds. A static temp folder also lives for the whole test process, not for one test.

The simplest fix is to drop the static field and create a new temp subdirectory inline at the call. I should check that nothing else still refers to Folder. The test still has to show two things: DownloadAndInstall returns false, and the launch callback never runs, so launched stays null.